When a user is pushed to the device's JSON cache again through SetCALSAVOJsonUserCache, the area-access, permission and workflow links of that user's jobs are not replaced the way the jobs' payment options and adjustment reasons are. Repeated pushes can leave stale links behind or repeat the same permission on a job, and GetTimeClockUsers then reports wrong job permissions. After any number of pushes, each job should carry exactly the area, permission and workflow links from the latest push, once each, with only links to entries the cache actually knows about.

In the refresh path, the Remove region clears cached Users, JobPaymentOptions and JobAdjustmentReasons for the incoming userIds and jobIds. JobAreasAccesses, JobPermissions and JobWorkflows are left in place. In the Add region, the lookup lists for these three hold the ids of the existing join rows (JobAreasAccessId, JobPermissionId, JobWorkflowId). The nearby paymentOptions and adjustmentReasons lists hold master ids, and the comment says downstream calls depend on that. So the job links are probably checked against the wrong thing. Since the old rows are never cleared, a second push probably either adds the same link again or is judged against leftovers from the first push. Pushed join rows may not carry their own id at all.

I will make these three tables follow the payment option pattern. First, remove JobAreasAccesses, JobPermissions and JobWorkflows for the incoming jobIds along with the other job-scoped rows. Then build the lookup lists from the master Areas, Permissions and Workflows collections by AreaId, PermissionId and WorkflowId. I am not deduplicating by join-row id, because that id is unreliable in pushed data and it does not remove links that dropped out of the new push. I still need to check how the foreach over jobs uses these lists, and whether the pushed user's role permissions reach the master Permissions list before the job links are filtered. The test's permission only exists there through the role.

The test should register the till, push a user whose role and job both reference one permission, push the same payload again, and then call GetTimeClockUsers. That user's single job should list exactly that one PermissionId.